The California payroll tax report reads Texas data. It looks up Texas tax information and Texas state deductions, so California companies get empty or wrong figures on their California forms. The report should use California's tax rows and California deductions for the chosen year and quarter.

Module_CA looks like a copy of a Texas module that was never switched over. Its PR_TaxInformation query filters on State equal to "TX" along with the year and quarter. Later, the deduction sum joins check registers to deductions with StateCode equal to "TX". So both the rates and descriptions and the withheld amounts come from Texas, and a California-only company sees nothing. The two columns follow different conventions. The tax-information rows probably store the full state name, since the companies are set up with states like "California,New York". The deduction rows and checks carry the two-letter code "CA". So the fixes are "California" and "CA", not one shared string.

I am keeping this to the two literals and not adding a shared state constant. The two conventions would make one constant misleading. The rest of Module_CA still needs a look for other Texas leftovers. A test should build a company with California checks and show the California form filled from them. It should also show that a Texas deduction in the same period does not count.